In HotRodInterface, RemoveAllPopupsExceptTutorial is hard to read. Its locals are named text and text2, and one is set to null and then overwritten right away. Clean the method up so its intent is obvious, while clearing popups and keeping the tutorial exactly as it does today.

RemoveAllPopupsExceptTutorial calls RemovePopup in a loop until it returns null. Each time a removed popup passes IsAPopupTutorial, it is stored. At the end the stored one, if any, is re-shown with ShowPopup. Because later matches overwrite earlier ones, the last tutorial popup removed is the one that comes back. The problems are readability only: the names text and text2 say nothing, and text2 is initialised to null and then assigned on the next statement.

I'll rename them to tutorialPopup and popup and initialise popup straight from the first RemovePopup call, dropping the redundant null. I'm keeping the loop shape as it is rather than restructuring, so the behaviour is unchanged: every popup still gets removed, and the last tutorial still wins. Nothing outside the method changes. A test should check that after the call, only the last tutorial popup is showing, and that no popup is shown when there was no tutorial.